The COM detector interface in IomAcquisitionCoreRCW needs two new operations, EnableWhenNeeded and DisableWhenNeeded, so managed clients can call them on any detector. Every managed wrapper class that implements that interface, the EDX SuperX and EdxDetector2 classes among them, must expose these calls or the interop assembly will not build.

IDetector2 now declares EnableWhenNeeded and DisableWhenNeeded next to Disable and Name. Each coclass wrapper is a partial class that implements the interface's members explicitly. Each member is an extern method marked MethodImplOptions.InternalCall, so the runtime sends the call through COM. In this EDX namespace, SuperXDetectorClass and EdxDetector2Class probably implement IDetector2. Without matching members they fail to compile, as Detector2Class in the core namespace and the camera classes would. So I add a new partial block with explicit void implementations of both methods, in the same form as the existing ISuperXShutter members.

I keep the methods as explicit interface implementations rather than public ones, so the wrapper surface matches the other members. I give them no marshalling attributes because they take no arguments and return void. The order of the two declarations probably has to match the vtable order in the native type library. I still need to confirm that order and check that no other EDX coclass implements IDetector2. A build, plus a call through the interface on a live detector, is the real test.